After a candidate is loaded from a deep-serialized save, its staff-related data can be stale: a cached view of the candidate's staff is left over from before the load and no longer matches the staff list just read in. Loading should always give staff data that reflects the saved state.

In the deserialize path of CandidateViewModel, when stream.DeepSerialize is true, StaffList is cleared and refilled from the "StaffList" array. There is also a field, candidateStaff, which is probably a lazily built cache derived from StaffList; nothing here resets it. So if it was filled before the load, it keeps pointing at the old staff objects. Anything that reads through it afterward sees pre-load staff, while StaffList holds the new ones.

The simplest fix is to set candidateStaff to null in the same deep-serialize branch, just before StaffList is rebuilt, so the cache rebuilds on next access. Rebuilding the cache eagerly here would mean copying its build logic, and a null reset fits a lazy cache. It still needs a check that every reader of candidateStaff handles null by rebuilding rather than throwing. A shallow load leaves StaffList alone, so the cache stays valid there. A test should fill the cache, deep-deserialize a different staff list, and assert that the candidate's staff reflects the loaded list.